The business module still tests contracts against `ProductClass.SubscribableOption`, but elsewhere the product-class naming has been consolidated (`Options`, `Futures`, `Combination`, `All`). Option-count support and the stop-loss-open product check should use the consolidated options value, so option contracts are recognised consistently.

Two places in this module still compare `code.ProductClass` against `ProductClass.SubscribableOption`. The first decides `supportOption`: an option contract counts only if it is that class and `IConditionSwitchService.SupportOption(account)` holds. For serial contracts, `SupportSerialOption(account)` is checked as well. The second is the stop-loss-open guard, which rejects anything that is neither `Futures` nor `SubscribableOption`, using the product class description in the message. Other modules now use `ProductClass.Options` for option contracts, so these checks need the same value to stay consistent.

The fix is to swap `SubscribableOption` for `Options` in both comparisons and leave the conditions otherwise as they are. The serial-option follow-up is unchanged. The earlier "不支持该合约品种" return in the stop-loss path also stays. I should probably search the project for any remaining references to the old enum members. Tests should pin two things: an options contract passes the stop-loss product guard, and `supportOption` becomes true only when the switch service allows options, plus serial-option support for serial codes.